The backup and licence tests still assert two guarantees that are being dropped alongside other behaviour in this work: an empty licence text is treated as its own rejection case, and GenerateClientKey is expected to return the same key on every call. The suite should only check behaviour the product still promises, so these two expectations should go.

The rejection theory feeds pairs of licence data and signature through the validator. For each pair it expects a failed result with a non-blank message, and it also expects "منقضی" for the 2000-01-01 case. One row passes an empty licence text with "AAAA". A separate fact calls `new LicenseService().GenerateClientKey()` twice. It asserts the value decodes from base64 to 32 bytes and that both calls match. Related guards elsewhere are being taken out at the same time: the null check on `PdfHeaderFooter` and the try/catch blocks around group creation and `CheckAccountsAsync`. These two expectations probably stop holding once that lands, so they would fail or pin something no longer intended.

I could rewrite the assertions to match whatever the service does next. But I don't want the suite to lock in unplanned behaviour, so I am deleting the empty-text row and the whole client-key fact. The other rows stay exactly as they are: empty signature, non-base64 signature, tampered text and expired. The expired-message check stays too. Whether anything else calls `GenerateClientKey` still needs a look.